When the scrip lists for the Bursa Malaysia and ICE segments are exported or displayed, futures rows sometimes show an option type and strike price that they do not have. The values come from an earlier option row in the same list. A contract with no option type, or with a strike of 0, should show those two columns empty and never reuse another contract's values. This matters because a future that appears to carry a put/call flag and a strike is misleading and can be mistaken for an option.

Each of these routines walks a linked list of scrip records node by node: Bursa Malaysia commodity FAO, commodity spread, financial FAO and financial spread, then ICE FAO, ICE commodity and ICE Europe FAO. For every node the routine builds a fresh scrip-info object, works out the expiry from a 1980 base date, and fills a set of column strings. The option-type column, data4, is assigned from m_btOptionType only inside a conditional. The strike column, probably data5, is filled inside the branch that runs only when m_nStrikePrice is not 0.

data4 and data5 are declared outside the for loop and nothing clears them between iterations. So when a node has no option type or a zero strike, the branch does not run and the column keeps whatever the previous node left in it. A future listed after an option inherits that option's type and strike. The comment on the strike check already admits this when it says a strike of 0 "leaves the strike column untouched". In practice "untouched" means "stale". The first node in each list is probably fine, because the variables presumably start out empty, and that would explain why the problem only shows up on mixed lists.

The fix I want is to set data4 and data5 to the empty string at the top of every iteration, right after fetching the node and before any field is read. I considered two other approaches. One is to add an else branch to each conditional. That would mean touching several branches in each of the seven loops, and any conditional I overlooked would keep the bug. The other is to move the declarations inside the loop. That depends on how the variables are used after the loop or elsewhere in the method, which I would need to check, and it is a larger edit than this calls for. Resetting at the start of the loop body gives every row a known blank state, and the existing conditionals then only ever add values. I will also change the comment on the strike check so it says a strike of 0 leaves the column blank, which is what the code will actually do.

The same reset has to go into all seven loops, because they share the same structure and each one has the same leak. The spread and ICE commodity lists may rarely contain options. Even so, resetting there costs nothing and keeps the loops consistent. I am limiting this to data4 and data5, the columns I know are set conditionally. Whether any other column variable in these loops is also only written under a condition still needs a look before I consider the issue closed.

The edge cases are a strike of exactly 0, which must now produce an empty strike rather than the last nonzero one, and an option type that is absent or entirely null characters. For that second case I need to check what the conditional around RemoveTrailingNullChar tests, so I know whether such a record ends up blank or as an empty string from the trim. Either result is acceptable, as long as it does not come from a neighbouring row.

A test should build a list containing an option with a nonzero strike and a put/call type, followed by a future with no option type and a zero strike. It should assert that the second row's option-type and strike columns are empty. The test should run against each of the seven list types, and it should also confirm that the option row still shows its own type and a strike rounded as before.